Simplifying complex-number expressions such as (2+3i)(1-i) or (4-2i)+(3+5i) does not end in the simplified answer. When a term has been negated, the common-denominator step handles it wrongly, so the steps stop short of results like 5+i and 7+3i.

Where a term has no fraction, this method builds a fraction for each side. It looks at posA and posB, which are probably the sign-stripped forms of a and b. When posA is a Multiplication, it assumes a genuine product. It then gives fracA a numerator of 1 over GetNiceCommonDenominator of the two factors. But a term that is only negated, such as -i, can have a Multiplication as its positive form, with -1 times the term, even though a itself is not a product. That term then gets split into its factors and loses its value. This likely matters more now that an imaginary unit sends sums into the multiplication-based combining path even without variables.

The fix is to use the product rule only when both posX and the original operand are Multiplications. Otherwise the term becomes posX over 1. This is narrower than changing how negations are turned into positive form, which other code may depend on. The comment should say why. Tests should check that the product gives +(+5+i) and the sum gives +7+3i as the final step.